Encrypting settings with SymmCrypto only works when the passphrase happens to suit the chosen algorithm. A passphrase longer than the provider's largest key size, or a provider whose key size differs from its block size (Rijndael with a long key, or TripleDES), makes Encrypting and Decrypting fail. So a natural settings passphrase like "my settings passphrase" can't be used. Any passphrase length should work with every provider and round-trip correctly. Files already written with a key that fits the algorithm's block must still decrypt exactly as before.

Today GetLegalKey starts at the provider's first LegalKeySizes MinSize and keeps adding SkipSize while the key's bit length exceeds the current size. It never looks at MaxSize. A long passphrase therefore produces a size past the legal range, and probably never finishes at all where SkipSize is zero. PadRight only lengthens strings, so an overlong key is passed through whole and setting Key rejects it. Encrypting and Decrypting then also assign those same key bytes to IV. That only works when the key length equals the block length. For Rijndael with a longer key, or TripleDES, the IV has the wrong size and the provider throws.

The fix has two parts. First, I cap the loop at MaxSize and cut the padded key to exactly the chosen size, so an overlong passphrase is truncated rather than rejected. Second, I stop deriving the IV from the key bytes and build it from the passphrase itself, padded with spaces and cut to BlockSize / 8, in a small helper. Both Encrypting and Decrypting must call it, so the two sides agree.

I considered other designs. A random IV stored with the ciphertext would change the file format and break existing settings files. Reusing the key bytes but trimming them is worse. Padding the raw passphrase keeps one property on purpose: when the passphrase already fits the block, the IV comes out byte-for-byte as it did before. Old data therefore still reads. Short keys like "rc2" or "short" are padded with spaces for both key and IV, as the key was before. A passphrase longer than the key size is cut to the key size for the key and to the block size for the IV, and the two may differ.

The round-trip test should cover:
- keys longer and shorter than the key size and the block: nine characters for DES, a three-character key for RC2, twenty-four characters for Rijndael, and a TripleDES provider;
- compatibility, by building DES ciphertext directly with the key as its own IV and asserting that Encrypting yields the same Base64 string.

The settings tests should use a long, realistic passphrase in place of "secret", so that path is exercised as well.